The Notifier shows popup messages from three entry points: an atom with a count, a plain string, and a localization key. The atom and localized variants each carry their own copy of the show-and-animate code, so any tweak to the popup's timing, easing or reset has to be made in several places. They should share one path.

Notify(Atom, int) and NotifyLoc each cancel any running LeanTween on the gameObject and activate it. They set Text.text, reset the anchoredPosition to DefaultPosition, tween the rect to ToPosition over 0.25f with easeOutBack, chain WaitAndFadeOut on completion, and fade the text alpha to 1.0f. The only difference between them is how the string is built. Notify(string) sits between them and probably runs the same sequence on the text it receives. I still need to check that its body matches step for step before relying on it.

If it does, the simplest fix is to have the other two overloads build their string and forward it to Notify(string). They keep their signatures, so callers don't change. That leaves the string overload as the one place that owns the animation. The formatting stays the same: the atom text is upper-cased and followed by " X " and the value, and the localized variant uses ScriptLocalization.Get(key). Nothing else in the file needs to change. A test, or a manual check, should confirm that all three entry points produce the same position reset, move, alpha fade and fade-out callback, and that calling one while a notification is still animating cancels the earlier tween cleanly.